Clicking one of our custom-scheme links does not reliably reach this launcher executable, because nothing currently registers it as the handler. When the link does arrive as a command-line argument, the full link is passed on rather than just its query. This differs from protocol activation, so login parameters are read wrongly. Both launch paths should behave the same.

Right now `OnLaunched` goes straight into `EnsureSingleInstance` and creates the window. Nothing tells Windows that the app's custom scheme belongs to this executable, so links only work if something else has set that up. I'll call `ActivationRegistrationManager.RegisterForProtocolActivation` with the shared scheme constant, an icon under `Assets`, a display name and `Environment.ProcessPath`. I do this on every launch rather than once at install, so the registration follows the executable if it moves. It has to come before the single-instance check, because a secondary process exits there. I'll also fully qualify `Microsoft.UI.Xaml.LaunchActivatedEventArgs` to avoid ambiguity with the `Windows.ApplicationModel.Activation` import. The icon file then has to ship in the output folder.

In the command-line branch, `query` takes the regex capture as-is, which is the whole link. The protocol branch passes only the query on, so I'll parse the capture with `new Uri(...).Query`. That keeps the leading `?` from `Uri.Query`. `new Uri` throws if the capture isn't a valid absolute URI, so I need to check what the regex guarantees. A test should show that both branches yield an identical query string for the same link.